The burn effect from this skill ignores the hero's damage stats. Its damage is set straight from the skill level, so it does not scale with physical or magic power, and it does not respond to crit damage changes. It should scale the same way the skill's main hit already does.

Right now the burn value is set from burningDamageData.GetIndexValue(skillLevel) in setup and again in HandleOnStatsChanged when the matching power stat changes. That raw level value is used as is, with no stat scaling. The CritDamage case refreshes only skillDamages through statManager.GetCritDamageStruct and leaves burnDamage alone. So the burn stays flat no matter what the hero's stats are. The fix is to pass burnDamage through statManager.GetSkillDamageStruct wherever its value is reset, and through GetCritDamageStruct in the CritDamage case, the same way skillDamages is handled. I'd rather reuse those manager helpers than compute the scaling locally, so both damage sources stay consistent.

The physic and magic branches each rebuild from the base value before scaling. That keeps the scaling from stacking across repeated stat changes. I'm not sure GetCritDamageStruct is idempotent when applied to an already scaled burnDamage, so that still needs a look. A test should check that burn damage rises with the matching power stat and follows crit damage changes.